The rummy table page no longer builds now that its code is spread over several partial files. The part that builds the player seats and the card control still hooks handlers by names and argument orders that no longer match: seat clicks, grouped-card actions from the card control, and the "drop on next turn" answer. It also carries usings it no longer needs. The page should compile again, and each of these events should reach the handler that now owns it with the right arguments. Then sitting down, grouping cards and choosing to drop next turn work as before.

This part of the page creates the ten CSTRummyPlayerControl seats, the card control and the drop-on-next-turn flow. Each seat's OnSeatHereClicked event hands its delegate an int and a string, and the delegate passes them straight on to PlayerControl_OnSeatHereClicked in that order. The card control's SendCardActionstoView event goes to CardImageView_SendStringCommand. The two DROPONNEXTTURN calls, one for the popup answer and one with a fixed "No", both await RummyCardControl.ObjCardOperations_UpdateCardsOperations.

The constructor part has just been rewired to handlers with new names, such as ObjGameTablesViewModel_UpdateGameTable and ShowNoInternetView, and animation timing now goes through the view model. The rest of the page has to follow that layout. As I read the handlers that now exist, PlayerControl_OnSeatHereClicked probably takes the seat's string first and the int position second. So the seat delegates should swap their arguments rather than forward them as they arrive. I'll swap them inside each delegate and leave the event signature on the player control alone. Changing the event's order would reach into the control and anything else that subscribes to it, while the mismatch is only in what this page calls.

For the card control, CardImageView_SendStringCommand is no longer the entry point. Grouped-card actions should go to OnSendGroupCards, passing the sender as well, as an event handler would expect. Passing RummyCardControl as the sender fits, because the delegate already closes over it. I'll keep the anonymous delegate rather than subscribe the method directly, so the event's string-array signature does not have to match an (object, string[]) handler.

ObjCardOperations_UpdateCardsOperations is probably no longer awaitable, since it returns void. Awaiting it would not compile, so both DROPONNEXTTURN calls become plain calls. The comment about passing the popup answer on unchanged still holds: the card control still decides what "Yes" or anything else means. ToFinishPopUp raises OnButtonYesOrNoClickEvent with the answer and iCardsImage after it closes itself, so the answer still reaches this code as before. One edge case is ordering. Before, each update was awaited, and now the code after the call runs without waiting. I need to check that nothing after these calls relied on the update having finished. The surrounding async method probably still needs async for other awaits, so I'll look at that rather than assume it does.

The usings for CallaLio.Services, the Multilingual views, Plugin.Multilingual and Rummy.User no longer serve anything here. I'll remove them to keep the partial file lean and avoid ambiguous names across the split. I should check that nothing left in this file still uses a type from those namespaces. PopupNavigation from Rg.Plugins.Popup stays, because the popups are still pushed here.

A test should check that tapping "sit here" on any of the ten seats passes the seat's string and its position to the page handler, each in the right place. It should check that a card-control group action arrives at OnSendGroupCards with the card control as sender and the same string array. It should also check that answering the drop popup, with Yes or with No, sends DROPONNEXTTURN with exactly that answer to the card control, and that the non-popup path sends "No".